Several test classes (MarketRuleTests, MaterialManagerTests, AdventureRuleTests, ForgeRuleTests, and probably others) each carry their own copy of the same bookkeeping. It swaps a row into one of the shared TableManager tables and records how to put the table back afterwards. The copies have already drifted apart in small ways. Any fix to the undo behaviour has to be made in every file, and each new test class copies the code again. I want one shared way for tests to override table rows and restore them in reverse order, with the same behaviour the copies have now.

In MarketRuleTests today, m_Restore is a List<Action>, and SetRow<T> does the swap for a GenericTable<T> whose T is a TableEntry. It looks up any existing row under new TableKey(Key) in m_Container and saves it with a flag for whether one was there. Then it writes the new row and pushes a closure that either puts the old row back or removes the key. TearDown runs those closures from last to first, so when the same key is set twice, the first saved value is the one that ends up back in the table. The other test classes hold almost the same code. Some build the TableKey once, others build it again on each use, and AdventureRuleTests runs its undo from Dispose instead of a TearDown. The behaviour is the same everywhere; only the text differs.

I'll pull this into one shared Restore class that owns the list of undo actions and exposes SetRow with the same generic constraint, plus Undo. Each test then calls m_Restore.SetRow and m_Restore.Undo. I considered a common base class for the tests, but AdventureRuleTests and ForgeRuleTests implement IDisposable and MarketRuleTests uses SetUp/TearDown methods, so inheritance would fight those shapes. A field the test owns fits all of them. SetStatic stays local to this class for now. It is a separate concern, and MarketRuleTests and AdventureRuleTests probably both still use it.

Undo has to run the actions in reverse order. It should probably also clear the list, so a second call does nothing. Restore needs access to GenericTable's m_Container just as the copies have. A test should pin down three cases: a key that did not exist is removed after Undo, a key that existed gets its original row back, and a key set twice ends with its first original value.